Saving a smart fan configuration fails silently today. If writing to the configured profile store fails, the fan write call returns normally and the caller never learns the settings were not saved. Storage errors should reach the caller so it can report or handle them.

Right now WriteFanConfig switches on ProfileSaveType, calls the writer for that store, and wraps the whole thing in a try with an empty catch. Any exception from those writers is dropped there. Write calls WriteFanConfig inside its own try and carries a comment that failures are silent. The cause is the empty catch, so the fix goes there: a bare rethrow. That keeps the original exception and stack trace, which matters more than wrapping it in a new type. I'll leave the try/catch in place rather than delete it, so the structure stays the same and there is a clear spot for logging later.

Write also has a try around its call. I still need to check what its catch does, because if it swallows too, nothing changes for callers. I'll update both comments to say exceptions are passed on. Callers of Write probably assumed it never throws, so they need review. A test should use a store writer that throws and assert that Write surfaces that same exception.